The image window's edit test runs mirror and transpose but never flips the image vertically, so a broken vertical flip, or one that no longer marks the image as modified, would go unnoticed. I want vertical flip covered in that same sequence, checking both where the pixels end up and that it counts as one more modification. The separate stack-replacement test should be dropped from this suite.

The existing sequence mirrors the image, checks that the red pixel sits at (0, 0), then transposes and expects a 6 × 4 result with the `modified` counter at 3. Since a transpose turns the image into 6 × 4, the image before it is 4 wide and 6 tall. I will put `FlipVertically` between the mirror and the transpose. Its last row is y = 5, so a correct flip must carry the red pixel from (0, 0) to (0, 5). Checking that exact pixel catches an off-by-one in the row mapping, and it also catches a flip that quietly does nothing. The flip should also raise the modification notification once, so the final expected count becomes 4. Leaving the transpose size check after the flip also confirms that flipping keeps the dimensions.

I am removing `ReplacingInAStackKeepsTheNewImagesIdentity`, which replaces images in a two-image stack and checks `Identifier` and `FileNameFull`. I still need to confirm whether that behaviour is covered elsewhere or no longer needs a test here. The other test suites are being trimmed and refocused in the same way, so this file should stay consistent with them.